The count of remaining days in `Verifier` is computed by handing date strings straight to `DateDiff`, so it depends on implicit string-to-date conversion. I want that count computed from real dates in both places it appears. The result should be the same, but the intent should be explicit.

Both calls to `DateDiff` pass `DateTime.Today.ToShortDateString` and `LicProperty.D1`, which are strings, where `DateDiff` expects `Date` values. The code therefore leans on an implicit conversion. That conversion probably breaks under stricter option settings and hides where parsing actually happens. I am wrapping both arguments in `CDate` at each call site rather than changing what `D1` holds. `D1` is stored as a string through `Manager.Save` and `Load`, and the new manager tests expect it back unchanged as text, so its type stays as it is.

`CDate` parses with the current culture, the same way `ToShortDateString` formats. A value written and read on one machine round-trips. A `D1` written under a different culture may parse differently or throw, and that probably deserves a separate look. The nearby `Nowdate` assignment also converts a string implicitly and should probably be reviewed too. A test should pin down that a `D1` set to a known offset from today gives that day count.